The dimension model's switch dispatcher picks its handler by matching each object's classifier ID against bare integers 0 through 12. Nothing in the code says which number is which class. One reordering or insertion in the package's classifier list would send objects to the wrong case handlers, and the compiler would not catch it. The factory and the feature accessors have the same problem. The switch should be keyed by the package's named classifier identifiers. Routing must stay exactly as it is today, with the number-to-class mapping made explicit and kept in step with the package definition.

Right now doSwitch-style dispatch in this util class switches on classifierID and lists cases 0 through 12. Each case casts theEObject to one concrete type and walks a fixed chain of case methods, ending at defaultCase. The comments are already written in terms of those numbers. The derived-dimension case says it follows "the same order as case 2", and the external-hierarchy case mentions the chain "also used by the hierarchy cases 5, 8 and 11". To read the code at all, I have to carry the mapping around in my head: 0 is AttributeParentPair, 1 DerivedDimension, 2 Dimension, 3 ExternalHierarchy, 4 Hierarchies, 5 Hierarchy, 6 IDimension, 7 Level, 8 LeveledHierarchy, 9 Levels, 10 LocalDimension, 11 ParentChildHierarchy, 12 RootDimension.

These literals and the package's classifier numbering are not linked in any way. If a classifier gets added or reordered, the switch keeps compiling and quietly starts casting objects to the wrong type. That probably surfaces as an invalid cast at runtime, or worse, a wrong case method returning a non-null result. The literals are the root of the risk.

The fix is to replace each literal with the DimensionPackage constant for that classifier: ATTRIBUTE_PARENT_PAIR, DERIVED_DIMENSION, DIMENSION, EXTERNAL_HIERARCHY, HIERARCHIES, HIERARCHY, IDIMENSION, LEVEL, LEVELED_HIERARCHY, LEVELS, LOCAL_DIMENSION, PARENT_CHILD_HIERARCHY and ROOT_DIMENSION. For these to be valid case labels they must be compile-time constants, const ints. I need to confirm that in DimensionPackage and check that each one's value matches the literal it replaces, so behaviour is unchanged. One alternative is to switch on the EClass itself or use type tests, but that would change how the generated switch pattern works and add cost on every dispatch. Named constants keep the same jump table and only make the code self-describing.

The case bodies and their fallback orders stay untouched. The derived case still tries its own method before the Dimension chain. LocalDimension still never reaches caseDimension. RootDimension still handles only itself. Several comments still cite case numbers ("case 2", "cases 5, 8 and 11"). I'll leave them for now, but they now read against named labels, so rewording them to name the classifiers would be worth a follow-up. Unknown IDs still fall through to defaultCase, which is unaffected.

The same numbering appears elsewhere, so those sites should move together. The factory impl switches on eClass.getClassifierID() and should use the same classifier constants. Case 5 and case 6 are absent there, since Hierarchy and IDimension are not created by the factory. The data-type create and convert switches use 13 to 16, which map to DIMENSION_TYPE, HIERARCHY_TYPE, DIMENSION_TYPE_OBJECT and HIERARCHY_TYPE_OBJECT. Feature switches in eGet, eSet, eUnset, eIsSet and eInverseRemove use feature IDs such as LEVELS__LEVEL, PARENT_CHILD_HIERARCHY__ATTRIBUTE_PARENT_PAIR and __PARENT_ATTRIBUTE, and LOCAL_DIMENSION__ATTRIBUTE_REF through __DIMENSION_TYPE. Feature IDs there are offsets that include inherited features, so the constants must carry the exact values currently hard-coded, for example 6 and 7 for the parent-child hierarchy. Those values need checking too.

A test should build one instance of each concrete class and run it through the switch with a subclass that records which case method fired first and in what order. It should assert that the recorded chains match the current ones. A second assertion should compare each DimensionPackage classifier constant with the live EClass's getClassifierID(), so any future drift fails loudly.